The code-analysis suppression attributes on the trace helpers carry a "rev830584:" prefix at the start of their Justification text. This affects the CA1303 suppressions on TraceEntry, TraceExit and both InMemoryEntryExit constructors, and the CA1065 suppressions on the three TraceModuleInstaller constructors. The prefix is an opaque marker with no meaning to anyone reading the code or the analysis reports. The justification should just state the reason, "NOT an issue, maintainer decision." or "Requiring a provider is deliberate.", so that suppression reports read cleanly. Which warnings are suppressed, and where, must not change.

Several methods in this file carry SuppressMessage attributes whose Justification strings begin with "rev830584:". The CA1303 suppressions sit on DebugTraceModuleEx.TraceEntry, DebugTraceModuleEx.TraceExit and the two internal InMemoryEntryExit constructors. Each of these members has the rule in two forms, the plain "CA1303:DoNotPassLiteralsAsLocalizedParameters" and the "#region" variant. The CA1065 suppressions sit on the three TraceModuleInstaller constructors: the parameterless one, the one taking moduleName, and the one taking moduleName and moduleGuid. The CA1062 suppressions have no Justification at all and stay as they are.

The problem is only the text. The prefix is a token that is not tied to anything in the code. It shows up wherever the analysis tooling displays the justification, and a reader cannot make sense of it. The actual reasons after the colon are fine and should remain. So the job is to remove the prefix and the colon and keep the rest of each string exactly.

I could also rewrite the justifications, drop the odd "#region" rule variants, or merge duplicates. All of those would change what is suppressed, or risk doing so, which goes beyond the goal. The Category, CheckId and MessageId arguments stay byte-for-byte the same. The attribute order on each member stays the same too, even in TraceExit, where Conditional("DEBUG") sits between the two CA1303 attributes. Keeping those untouched means the analyzer matches exactly the same warnings as before.

The edge cases are mechanical. Every occurrence of the prefix has to go, not just some, or the attributes will be inconsistent. I need to search this file for any remaining "rev830584" after editing. Other files in the project probably carry the same prefix as well. That still needs a look, but here I only touch this file. I also have to keep the capitalisation and the trailing period of each reason, "NOT an issue, maintainer decision." and "Requiring a provider is deliberate.", so the wording matches across members.

Nothing else depends on these strings. Justification is informational metadata on a Conditional("CODE_ANALYSIS") attribute, so compiled behaviour is unaffected. The MethodImpl(AggressiveInlining) and Conditional("DEBUG") attributes are unaffected as well. No callers, tests or configuration should need edits, though a suppression file or baseline that quotes the old text would be worth checking.

There is little to assert in a unit test. The useful checks are that the build and the code-analysis run give the same warning set as before, with no new CA1303 or CA1065 hits on the touched members. If reflection-based checks on attributes exist, they should see the new Justification text without the prefix. A simple text search confirming the token is gone covers the rest.